When the leading shielded attacker dies after its parked partner has already been shot down, the wave throws an exception and the next pair never moves up. Promoting the next attacker should still work when one of the parked pair is gone, so the wave keeps going.

Right now, when a ShieldedAttackers member leaves, it looks for a sibling named ShieldedAttackersA under the same parent. If it finds one, it renames it to ShieldedAttackers1 and then renames ShieldedAttackersB to ShieldedAttackers2. The second rename calls Find and uses .name directly, trusting that B is present whenever A is. The player can shoot B while it waits, though. Then Find returns null and the rename throws before the wave can carry on. The same pattern shows up in two places: the early branch and the later one further down.

I'll null-check B on its own in both places and leave the A check as it is. That way A is still promoted to ShieldedAttackers1 even when B is gone. I'm not restructuring this, because the renaming is the whole handoff. A test should shoot the parked B, destroy ShieldedAttackers1, and then assert that nothing throws and that the children end up renamed as expected. SpecialSquad's partner lookups have the same shape and probably need the same guard.